When the multi-type invoice option is off, printing an invoice ignores the report file tied to the invoice type picked in the type dropdown. Only the copy label follows that choice, so the wrong layout prints. Invoices should print with the report that belongs to the selected type. Separately, starting a print while the grid has no current row throws an error, and it should not.

In the print routine, when the multi-type option is off, the code already takes Originaldup from the selected item's Text and builds RptFileName from its Text2 plus ".rpt". That value is never used for invoices, though. Any "Invoice" print then enters the block that loads one set of report rows per chosen copy type, and obj.ReportName is set further down, probably from ReportNameInvoice, as the old comment says. I take InvTypeName == "T" to be the multi-type setting, which I still need to confirm. So I limit the per-copy-type loading to PrintFlag "Invoice" with InvTypeName "T". I add a branch before the final else, after the challan case, that sets obj.ReportName to RptFileName for invoices in single-type mode. This reuses the name already computed and leaves the multi-type and challan paths as they are. I also need to check that the single-type path still loads its report rows somewhere, because it no longer goes through the per-type loop.

The second fix is in the method that reads dataGridView1.CurrentRow first and calls row.Index at once, which fails when there is no current row. I guard that read with a null check. If the row is null, intRow keeps whatever value it had before, so I should look at whether later code depends on it. Tests should cover three things: single-type mode prints with the selected type's Text2 report; multi-type mode still gives one copy per chosen type; and printing with no current row does not throw.